The replacer code for converting Teradata scripts to Snowflake is full of explicit casts that the compiler does not need. Examples are casting the replacer context to SearchState before calling GetParents, and casting nulls or nodes to their own types. The casts make the code noisy and harder to read. Remove them and leave behaviour exactly as it is.

In this file, two places wrap the context in a SearchState cast before calling GetParents(). The first is the EXPAND ON applicability check that consults TdFixedIntervalExpander.TryGetPlan. The second is SelectHasResetWhenClause. The parents are then searched with FirstOfType for the enclosing SqlSelectBody. The same pattern appears in other replacers that walk ancestors, next to other needless casts on nulls, keywords and statements. The context types probably already expose GetParents() directly, or convert implicitly. If so, the cast only adds noise and does not change which overload is picked. I still need to confirm that GetParents() on the context binds to the same member the cast selected, and does not bind to some other member with that name.

I'm dropping the casts rather than adding a helper, so each call site stays readable. Nothing changes semantically, so the existing tests should pass unchanged. Tests for EXPAND ON with and without a fixed-interval plan, and for RESET WHEN, should still give the same output.